Several level tests in WorldTests do not play the game. They start it with a direct call, bump the kill counter by hand, call NPC setup and activity logic themselves, and mark the track as loaded. So they can pass while the real paths are broken. Nothing checks that a counter or target left over from the previous level is cleared, or that the star rating follows the configured time thresholds. I want these tests to start a level the way the game does and reach each goal through real events: boarding a ride, bombing monsters, ramming obstacles, catching an NPC.

Today most of these tests begin with TestScene.Player() and then call GameControl.Instance.StartGame() directly. The count-type test runs a KillMonster level and calls GameDataManager.addVal on LEVEL_KILLNUM_NUM five times, with a comment blaming MonsterManager. The zero-time-limit rule test goes further: it calls lm.SetTargetNum(2) itself, standing in for MonsterGeneratorManager. The NPC activity test calls npcs.Init() and then npcs.ActivityLogic() on every step. The score test wraps the track in Loaded(...). Each of these copies what some other component is supposed to do, so the test checks its own copy and not the component.

I'll switch to TestScene.Scene() for the setup and TestScene.Start() to begin the run, so the level starts through the normal sequence. I still need to confirm exactly what those helpers wire up. Once that is in place, each goal should come from a real trigger. For the count-type test I'll use a CatchRide level. I register a Driver_2 prefab carrying a DriverModelController, let three seconds pass, and dispatch a UsePetSkillEvent with SkillType.RIDE_DRIVER. One step later the game should be in LevelComplete. With star times of 10, 5 and 2 seconds, boarding at 3 s should give 2 stars, and the test now asserts that rather than 1. The time-limit rule test adds a MonsterManager to SpawnManager's object. It then builds a one-health MonsterControl with an Obstacle body 20 units ahead and fires p.attackCtrl.UseSuperBomb(), which is what the bomb button does. The level should stay incomplete after the first kill and complete after the second.

Stale state is the edge case I most want covered. Before starting, the ride test sets LEVEL_KILLNUM_NUM to 1, as if the last level had left it there, and asserts the game is still Running at 3 s. With a target of 1, a stale count that survived the start would finish the level at once. A new GetObstacle test does the same with CUR_LEVEL_TARGET_NUM set to 3. It then places two rammable rocks, with spawnID 1 and 2 and the 碰撞击飞 trigger result, and expects showNum to be exactly 1. Probably only rocks matching the level's own target count, so the stale value has to be replaced at level start.

The CatchNPC helper gets star times of 5, 4 and 3, and the catch test goes on for another 5.3 s. After that it asserts ModelLevelManager gives 1 star, since the catch came late. The NPC activity test registers the ActivityManager, starts normally, and steps the engine with no manual ActivityLogic call. catchNPCID must stay -1 until the run score passes 20, and be 3 after that. In the score test, the sceneMapCount assertion now comes after start, because loading happens as part of it.

Some production code has to change too. In SkillControl, the CatchRide counting in the RIDE_AIRSHIP branch moves below isSkillCG = false, so the counting comes after the skill-show flag is set. PlayerTests also moves to the new setup. Its revive test seeds a stale EVT_CurrentResurrectionCoidCost to check that the free revive survives a fresh start.

Driving real events costs more than poking counters, but it is the only way these tests can catch a broken hook, a missing reset at level start, or a wrong star threshold. Those are the things the tests need to pin down.